The text editor's value converter has no forward conversion, even though its ConvertBack relies on one. Values need to show as text, and typed text needs to reach non-string members as their own type, using invariant culture and never failing the binding.

TextEditorTypeConverter declares itself an IValueConverter, and its ConvertBack is documented as applying the forward conversion, but the class has no Convert. So the interface is not met and ConvertBack has nothing to call. I'll write Convert so one method serves both directions. Null passes through as null. I resolve the real target with ConverterHelper.GetTrueTargetType, since the binding's targetType alone may not be the member's type. For a null, string or object target I return Valrotia.Helper.Extensions.ToStringCultureInvariant(value). A value that is already the target type comes back unchanged.

Otherwise I use System.Convert.ChangeType with CultureInfo.InvariantCulture rather than the culture argument. Stored values should not depend on the user's locale. When the conversion throws, I return value.ToString() instead of rethrowing, so half-typed input does not break the binding. Tests should cover null, a string target, numeric text going to a numeric type, text that does not parse, an already-typed value, and ConvertBack matching Convert.